The level tests are too lenient and also fragile around reward popups. When the first level is cleared quickly, with no balls used and in under 15 seconds, the test only checks for at least one star. It should require the full three stars, both on the scene and on the level-select screen. The tests also assume a single reward page appears and closes with one click. When more than one reward page stacks up after a win or a life grant, the follow-up clicks fail.

After the perfect first run, the test currently asserts that `scene_CS.LJ_LevelPlay_Star >= 1` and that "Level_Select_1_Star_1" is shown. It also checks that the saved use-time is under 15 and that zero balls were used. A run like that should earn the top rating, so a regression that quietly awards one or two stars would still pass. I want the assertions to say exactly 3 stars. The level-select check should also look for "Level_Select_1_Star_3". The assertion that compares the star count with the `Level_0StarBlue` pref stays as it is and now effectively pins the saved value to 3 as well.

The second problem is the reward page. The life-reward test clicks `BTN_Reward_Close` once and then goes straight to `BTN_Level_Sure_Enter`. If the game queues several reward pages, for example a life reward plus something else, the next page blocks the enter button. The after-level test has a similar weak spot: it goes from `Success_Page` straight to `BTN_Replay`, and a reward page may be covering it. Rather than hard-coding how many rewards appear, I'll close pages in a loop while `LJ_Reward_Page_GO` is shown. That handles zero, one or many pages, and nothing needs to know the reward schedule.

One edge case is a reward page that never goes away after a click. The loop would then spin forever, so that behaviour still needs a look. Apart from that, the tests should pin down the three-star outcome and that the flows carry on correctly however many reward pages appear. Only this test file changes.